The ENVD applicability report table adapter in the module's views carries a redundant namespace alias. It imports the tax analysis logic namespace normally and also under a short alias, and then writes the indicator interfaces with that alias prefix throughout. This gives two ways to refer to the same types and adds noise. Related view files in the module have similar unused imports. The adapter should refer to the indicator interfaces in one consistent, plain way. The build must stay clean and the report must behave exactly as before.

The adapter, ApplyingENVDReportTableAdapter, already has a plain import of FinancialAnalysis.LogicLayer.TaxAnalysis. Alongside it sits a second directive that aliases the same namespace as TaxAnalysis. Every signature that mentions the indicator interfaces uses the alias prefix. That covers the ПоСреднейЧислиностиРаботников property, the four statement properties from ПоКрупнейшимНалогоплательщикам through ПоСовместнойДеятельности, and the base lists of the nested classes ЧислоПоказательЕНВД and ВысказываниеПоказательЕНВД. It also covers their Item properties. The plain import already brings ИЧислоПоказатель and ИВысказываниеПоказатель into scope, so the prefix adds nothing. It also makes the file read as if two different namespaces were involved.

I could keep the alias and drop the plain import, so every reference stays qualified. The adapter also implements ИВозможностьПримененияЕНВД, though, and that interface name is already written without a prefix. Removing the plain import would force me to qualify it too, and the file would get noisier rather than cleaner. So I keep the plain import, drop the alias directive, and strip the prefix from each place it appears. The members keep their names, types and getters, so nothing about the public surface or the binding behaviour changes.

The risk is name resolution. Once the prefix is gone, the compiler looks up ИЧислоПоказатель and ИВысказываниеПоказатель across every imported namespace. These include LANBEREL.Infrastructure.DAL.Entities, LANBEREL.Utility.MVVM and whatever else the file imports above the shown directives. If any of those also declares an interface with one of these names, the reference becomes ambiguous. This still needs a look, and a clean build settles it. The nested wrapper classes have different names from the interfaces they implement, so they do not shadow them. Their [Bindable(false)] Item properties keep the same type, only spelled differently.

The same tidy-up applies elsewhere in the module's views. One file drops LANBEREL.Pribevio.LogicLayer.Reports and LANBEREL.UnitOfWork.Discount while gaining the imports the new wizard view model needs. Another drops FinancialAnalysis.LogicLayer.Services, another FinancialAnalysis.Module.ViewModels, and another FinancialAnalysis.Module.Presentation.Models. Each of those removals should be confirmed by the compiler, since a directive that looks unused may still feed an extension method or an XAML-related type. Those files are being touched for other work as well, so keeping their imports accurate fits naturally.

Nothing here changes runtime behaviour, so a test should pin down that nothing moved. The solution must compile without new ambiguity errors. The ENVD applicability report must still bind and display the average headcount indicator and the four statement indicators, with the same factual, allowed and verdict values as before. Any existing test that builds the adapter and checks its indicator properties against the wrapped ИВозможностьПримененияЕНВД result should pass unchanged.